The audit logging in the context's saving step works out an entity's key values (comma-separated) inline, so no other code can get a record's key in the same form. Services, such as the workflow mail subjects, need that key text, matching the audit log's KeyValue.

Today the audited SaveChanges overload saves, then looks up the entity type with Model.FindEntityType(entity.GetType()). It joins the current values of the primary key properties with commas and stores that as KeyValue, beside the table name. Because the key logic sits inside that method, the request services would have to copy it. Composite keys would then risk being formatted differently from the audit log.

I'll move the key formatting into a public method on the context. It reads the key from Entry(entity).Metadata, not from the model lookup by CLR type, which probably also copes with proxy types. The audit entry calls it, so audit output stays comma-joined current values in key order. The table name keeps using the model lookup. A test should check a single key and a composite key, and that the audit KeyValue equals the key text the services get. Callers such as the waiting-subject helper still need a look.